The test helper that waits for the bank-operations import report times out with "Brak raportu" whenever the reports folder does not exist yet when waiting begins. It should notice the folder once the import creates it and return the report text.

The helper builds a DirectoryInfo for the reports folder under ConstU.cKatalogRaportow. It then polls up to 150 times, waiting between checks. Each pass reads katalog.Exists before calling GetFiles for "Raport importu operacji bankowych*.txt" files written after start. DirectoryInfo caches its existence state after the first read and only refreshes it when Refresh is called. So if the folder is missing on the first check, Exists stays false for every later pass. The report is never found, and the helper throws TimeoutException even though the import has written it.

I could call katalog.Refresh() each pass, but calling Directory.Exists(katalog.FullName) is simpler and always checks the disk. GetFiles already reads the disk directly, so that part can stay. A test should start with no reports folder, create it and the report partway through the polling, and check that the text is returned rather than a timeout.